The boss-stage player script, and the other scripts that spawn prefabs, cast the result of Instantiate to Transform by hand. With the generic Instantiate the cast is redundant noise. The code should rely on the typed return so it reads cleanly and consistently across the project.

Right now PlayerScriptBoss creates its weapon in its setup code and again in the weapon-swap path, and each time it wraps Instantiate(WeaponPrefab) or Instantiate(SuperWeaponPrefab) in an explicit (Transform) cast. Unity's generic Instantiate<T> returns the same type it is given. So if WeaponPrefab and SuperWeaponPrefab are declared as Transform fields, which the assignment to Weapon suggests, the call already yields a Transform and the cast adds nothing. I should confirm those declarations. If a prefab field were typed as Object or GameObject, dropping the cast would fail to compile rather than misbehave quietly.

Behaviour stays the same. The instance is still parented, scaled and positioned as before, and the Destroy of the old weapon before a swap is untouched. I'm applying the same cleanup in PlayerScript, HeartScript, the pools, the spawners, EnemyScript and MapGenerateScript so the project uses one pattern. Compiling cleanly is the main check.